This test class borrows its object-creation and wait helpers from another test class, JobsStoreGameTests, and keeps its own reflection helper for private fields. That helper silently ignores a null value, so a field can never be cleared. The resync helper also guesses at timing by running a fixed number of frames. These tests should stand on the shared game fixture and the session instead: shared creation and field access, waits that fail the test when they time out, and a resync that waits for real sync completions rather than frame counts.

Today the tests call JobsStoreGameTests.Create and JobsStoreGameTests.Run, so this class depends on the static plumbing of an unrelated test class. Private fields go through a local Field helper that does GetField with NonPublic instance flags, sets the value only when it is not null, and returns the field as a plain object. Every read then needs a cast, such as the Text and Transform casts. Because of the null check, the helper can never write null into a field. The one place that wants that, the SpecialOfferButton test, has no way to express it.

I'll move creation and field access onto GameFixture: Create<T>, SetField, and a typed Field<T>. This removes the casts, the System.Reflection import and the null blind spot. For waiting, a small private method on this class can wrap _session.Run(condition) in Assert.True. A condition that never comes true then fails at the wait itself, not at some later assertion. I'm choosing that over keeping a static wrapper because the waits belong to this class's own session, so the method can no longer be static.

The piggy bank event proxy needs care. Today it is built by hand: an inactive GameObject gets the component, _piggySync and _receivers are set by reflection, and only then is the object activated, so the proxy sees its wiring when it wakes. I'll use the Create overload that takes a configuring callback, which I expect runs before activation. I need to check that in GameFixture, because the whole point of the inactive-then-active dance is ordering. The _piggySync value is read from the window as a PiggyBank.PiggyBankGarageSync.

Resync is the fragile one. It subscribes to App.ServerSyncDone, runs three frames because a connect's overlay ends two frames after its sync, calls App.ResyncServer and waits for the counter. If that frame count ever drifts, the resync is dropped and the wait just times out. Instead I'll read _session.Syncs and assert _session.Sync(syncs), meaning the last connect is fully settled. Then I'll call App.ResyncServer and assert _session.Sync(syncs + 1). This ties the wait to an actual completed sync, not a frame guess. It also depends on the session's definition of a finished sync covering the overlay going away, which I should confirm.

Two fixtures shift in content. AfterBattleOffers no longer assigns a fresh LocalizationKey to _expirationKey. That is probably fine only if GameFixture.Create leaves the created offers controller usable without one, which still needs a look before I drop it. For SpecialOfferButton I'll explicitly clear _quantityKey to null. I expect that lets _quantityText show the bare number "5" rather than a localized format; this needs the new SetField, since the old helper dropped nulls.

What the tests should pin down stays the same otherwise. An unpaid piggy purchase leaves hard currency unchanged and the bank load at 300. The acked purchase shows "310/500" and later credits hard + 310. An offline ad reward lands as hard + 2 after reconnect, with a cycle count of 1. Coupon collection pays 50 and starts the queued coupon with an expiry of about 24 hours. The remote offer is seen once and then becomes NotAvailable. The quantity curve gives 5 of 10 at a 0.42 share and 10 when the share is clamped. I'll run the whole class to make sure each converted wait still holds.